The leave setup table wrapper does not expose several fields that the leave setup table defines. These are Gender, Nationality, Religion, InActive and AlternateWorkerModifyStepName. Code that needs them has to read and write them by field id and cast the values itself. For example, forms and classes that restrict a leave type to a gender, nationality or religion, that hide inactive setups, or that name the workflow step where the alternate worker may be changed. These fields should be reachable as typed properties, the same way MuqeemCreateMode or ValidateAltWorkerLeaveOverlap already are. That way the callers compile and stay consistent.

The partial class for DRABETROLeaveSetup declares, for each field it knows about, a static readonly field id. Each id is resolved through PredefinedFunctions.Fieldname2id on Tablename2id("DRABETROLeaveSetup"). Each field then gets a property that wraps Field and FieldSet with a cast. The list stops at ValidateAltWorkerLeaveOverlap. Anything that touches Gender, Nationality, Religion, InActive or AlternateWorkerModifyStepName has nothing typed to bind to. Those callers probably include the leave setup form and the request logic that filters eligible leave types. That gap is the whole need.

I follow the existing pattern exactly. I add one `__k_<Name>_ID` static per field next to the others, and one property per field at the end of the property block. I could switch to a static constructor, as the new RALRANORNotificationGroup class does. Mixing styles inside this one class would be noise, though, so I keep the inline initializers. The names passed to Fieldname2id must match the table's field names exactly. A typo would not fail at compile time. It would only surface when the id lookup runs, so I copy them carefully.

For types, Gender maps to HcmPersonGender, the standard enum for a person's gender. InActive is a NoYes flag like ValidateAltWorkerLeaveOverlap. Nationality and Religion are most likely string-based ids, such as a country or religion code. I still need to confirm their extended data types on the table, but string matches how other id-style fields here are exposed. AlternateWorkerModifyStepName is a string. It mirrors MuqeemWorkflowStepName, which already names a workflow step.

One edge case is that unset fields come back as defaults. These are an empty string, the zero enum value and No, so callers that treat an empty Nationality or Religion as "no restriction" behave naturally. The casts assume the runtime value type matches. If Gender turns out to be stored under a different enum, the cast would throw, which is another reason to check the table definition. Other wrappers change alongside this one, such as the leave request and increment transaction classes. I should make sure the callers that use these new properties compile against the exact names I pick.

A test should set each new property on a DRABETROLeaveSetup buffer, read it back, and check that the value round-trips with the right type. It should also assert that every new `__k_*_ID` resolves to a valid field id, which catches misspelled field names.